When the user picks an action on the menu page, the program only pops up a message box showing the action type, company and year. Nothing else happens. The hosting window needs to receive that choice so it can open the matching screen. Without this the menu is a dead end.

Right now MenuHtml.Mostrar sets the browser's ObjectForScripting to a new MenuBridge with no arguments. Whatever the page calls, Accion ends in a MessageBox. The class that owns the browser has no way to learn which action, company or year was chosen. The new window, drasario_descarga, has to route menu entries to the program choice, company search, loads and downloads, so it needs that triple handed to it.

The simplest route is to let MenuHtml take an Action<string, string, string> and pass it on to MenuBridge. The bridge calls it when present. I'll make the parameter optional and default it to null. Existing callers of the three-argument constructor then still compile. When no callback is given, the bridge keeps the old message box. I'd rather do this than subclass the bridge or wire events on the browser, because the login screen already takes delegates in its constructor. A test should check two things: a supplied callback receives tipo, empresa and anio unchanged, and no message box appears when a callback is set.